Across the project, spawning code still casts the result of Unity's Instantiate to the prefab's own type, which is redundant with the generic overload. In RangedWeapon, EnemyPistol, Fire, ThrowingWeapon, CarLife and GTADialogWindow, the calls should read plainly and keep their current spawn and cleanup behaviour.

In RangedWeapon, a hit on a rigidbody whose root has a CharLife applies SetDamage(damage, 0.2f), spawns blood at hit.point and destroys it after 0.5 seconds. If no blood was spawned, sparks appear instead and are destroyed after 0.3 seconds. Both spawns run Instantiate and then `as Transform`. As long as blood and sparks are typed as Transform fields, which I still need to confirm, the generic Instantiate<T> already returns Transform. That makes the `as` cast dead weight. It also hides a real problem: if a field were ever re-typed, `as` would quietly give null, and the mistake would only show up as a NullReferenceException at particle.gameObject.

I'm dropping the cast instead of swapping it for a hard cast, because a hard cast is still redundant. Without any cast, a type mismatch becomes a compile error. EnemyPistol, Fire, ThrowingWeapon, CarLife and GTADialogWindow use the same pattern with a cast (a hard cast in EnemyPistol, `as` elsewhere), so they change the same way, after I check the declared type of each prefab field. Behaviour shouldn't change, so the existing checks still apply: a hit on a CharLife target gives blood and no sparks, and any other hit gives sparks.